The test mail server helper, which launches aiosmtpd on 127.0.0.1:25, duplicates the startup-and-wait logic the FTP test server already has. It also behaves worse: it keeps polling even when python3 has exited, and stderr is not redirected. Both test servers should start and wait for readiness the same way.

StartMailServer launches /usr/bin/python3 with aiosmtpd and loops on TcpClient to 127.0.0.1:25. Each SocketException is swallowed while tries is below 100, with a 100 ms sleep between tries. It never checks whether the process has died, so a missing module or a port that is already taken only shows up after all the retries run out. Its stderr also goes straight to the test output. The FtpServer constructor already does this job better. It redirects stderr and drains it. It gives up after 20 seconds, or as soon as HasExited is true, and rethrows.

So I am pulling that logic out into a public static FtpServer.Start(arguments, port) that returns the Process. The constructor will call it with Port, and StartMailServer will call it with port 25. I am not writing a second helper in the mail tests, because that would just copy the same loop. With this, the mail test file no longer needs System.Net.Sockets. A test should check that Start returns only once the port accepts connections, and that it throws quickly when the process exits.